Reading the current organisation code, operator name or insurance-centre code in the GuiZhou insurance plug-ins means casting the shared `Common.His.his` instance back to `Common.His` at every use. We want these values readable directly, so request-building code is shorter and harder to get wrong.

Right now most request builders in the GuiZhou plug-ins write `((RenneZa.His.Common.His)RenneZa.His.Common.His.his).PointOrgCode`, `.UserName` or `.YBCenterCode` to fill fields like `<orgid>`, `<opter>`, `AFN_RECKONING_MILL_CODE` and `fixmedins_code`. Some files use the shorter `((Common.His)Common.His.his)` spelling. The cast is there probably because `his` is declared as a looser type than `His`, so its members cannot be reached without it. That is noise at every call site, and a wrong cast would only fail at run time. I would rather have the static member expose these properties through its declared type than add a wrapper accessor in each plug-in. The declaration of `his` still needs a look to confirm that it now allows plain member access.

Once that holds, every cast site drops to `Common.His.his.X`. Inside `RenneZa.His.YiBao.Plug.GuiZhou`, `Common.His` still resolves to the same class. All such sites across the plug-ins have to change together, including ones in files I have not opened yet. A null `his` fails the same way before and after. A test should pin down that the generated XML and dictionary payloads carry the same org code, operator name and centre code values as today.